The BIM export of a PUSH diffuser gives a pressure loss and sound level for each air flow in its data array, but these are not the values the PUSH calculator gives for that diffuser. They are curves run through the single calculated row. The export should carry the calculator's own values at each air flow, for this execution and for the selected air jet, throw angle and damper. It should also carry the product's long description. The limits should be those of the code's size, as they are for the other diffuser exports. Without this, BIM data disagrees with the selection screen.

Today `CreateOutComes` walks the calculations from `CreateCalculators` and adds one `PUSHOutcomeDTO` for each. The pressure loss comes from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and the sound level from `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Every point in the data array is therefore derived from the one row in `_dPoint`. The row's air jet, throw angle and damper setting never reach the calculation. Whatever the PUSH calculator would actually return at that air flow is ignored. The export also never sets a long description.

The limits are chosen by `nwCod.StartsWith(x.Type)`. The size sits in the code's third dash-separated segment, and a limit's TYP has the form "PUSH-160". A prefix match against the whole code probably does not select the size's limits reliably. It may select none, so I want an exact match on "PUSH-" plus the third segment of `nwCod`.

The fix is to ask the PUSH calculator for each air flow, which is how the selection screen gets its numbers. The 4DE, IDA and 4DF exports are moving the same way, so PUSH should match them. For each calculation I create a `clsPUSH` behind an `IPUSH` field and set it up as follows:
- the language from `_idioma`
- `TIPO` from the first two segments of `_newCode`
- `NW` parsed from the item
- air "Z"
- `Lama` from `_dPoint.AirJet`
- `Compuerta` from `_dPoint.AirVolumeRegulation`
- `DV` from `_dPoint.AirThrowAngle`
- `VZU` from the item's air flow
- `NuevoCodigo` set to the new code
- every result field zeroed

Then I call `misModelos()` and add an outcome for each diffuser in `getDifusores`, taking `APT` as the pressure loss and `LWA` as the sound level. The first non-empty `TEXTO` becomes `_longDescription`, which `CreateExport` passes as `longDescription`.

I could instead keep `DataPointCurves` and only feed it the jet and angle. That would still be a curve fitted to one point rather than the product's data. It would also leave PUSH as the only diffuser not backed by its calculator.

Several edge cases need care. `int.Parse(item.NW)` throws on a non-numeric NW. A code with fewer than three segments makes the limit filter index out of range, and one with fewer than two does the same to the `TIPO` build. `CreateExport` already reports failures as a "BIM" exception, so those cases stay reported rather than silent. If `getDifusores` returns more than one diffuser for an air flow, each adds an outcome. If it returns none, that air flow drops out. I should confirm the calculator returns exactly one in practice.

`_longDescription` is only filled while it is empty. If one service instance builds several exports, the first description would stick, so whether the field is reset per export still needs a look. Because the calculator now takes the row's damper, I should confirm that `AirVolumeRegulation` holds a value the calculator accepts as `Compuerta`. The other exports hard-code "100" because their row's field means something else. The `ZenlaTo.Difusores` reference must be available to this project. The class comment and the `CreateOutComes` comment should describe the new source of the values and the size-based limits.

A test should export a known PUSH code and check three things. First, only the limits with TYP equal to "PUSH-" plus the code's size are used. Second, each outcome's pressure loss and sound level equal what `clsPUSH` returns for that air flow with the same jet, angle and damper. Third, `longDescription` is the calculator's text. A malformed code or NW should produce the "BIM" exception.